The test helpers have two ways to run frames until a condition holds. One steps a frame at a time with a default limit, and the other steps ten frames at a time. Tests pick between them inconsistently, and several test classes also keep their own private copy of the "current screen" lookup. I want one shared way to wait for a condition and one way to read the current screen, so the tests read alike and the duplicated helpers go away.

Right now `Battle.Wait` runs frames ten at a time, drawing once each batch, and asserts with "condition not met in N frames" once the counter reaches the limit. `TestGame.Until` does the same job one frame at a time, with a default limit of 3600, and calls `Assert.Fail` at the end. The battle-flow tests here, and probably others, call `Battle.Wait`. The limits they pass (600, 900, 120) assume the ten-frame stepping, and some also pass held keys such as F. Rather than switch these tests to per-frame stepping, which could change their timing, I'll give `Until` the ten-frame loop and assertion from `Wait`, drop its default limit so every caller states one, and then delete `Wait`. Each call here just switches to `TestGame.Until` with the same limit and held keys.

Making the limit required means any existing `Until` caller that relied on the default has to be updated, so I need to check the other files. In the same pass I'll add a `TestGame.Screen` property and swap out the per-class `screen()` helpers. The battle flow test should still end on the results screen within the 900 limit, and so should the other tests.